On the CLIA page, when I pick a start or end date for the range of calves, the "Start Date:" and "End Date:" labels always show the date in one fixed month/day/year style. That style doesn't match how the date picker itself shows the date on my machine, so the same day looks different in two places. The labels should show the date exactly as the picker displays it. The CLIA tests should still check the chosen range without depending on one particular date format, and the test setup should be easier to follow.

Today DateTimePicker1_ValueChanged stores the picked value in stdate or enddate, depending on whether datelbl is Date1lbl or Date2lbl. It then builds the label text with Format(..., "MMM/dd/yyyy"). The stored dates are fine. Only the display is the problem: it ignores both the picker's own format and the regional settings. I want each label to read "Start Date: " or "End Date: " followed by DateTimePicker1.Text, so the label always matches what the picker shows. stdate and enddate keep taking DateTimePicker1.Value.Date, so filtering by range should not change. Only the wording of the labels changes.

That breaks the range test in CliaTests, which compares Date2lbl.Text to "End Date: " plus the fixed-format string. The picker's text depends on its Format property and on the culture of the machine running the tests, so pinning the exact string would make the test fail on some machines. The test already proves the range works by asserting which tags are listed. For the label, I only want to confirm it shows the chosen end date, so I'll check that Date2lbl.Text ends with "2025". That assumes the picker's display puts the year last. This is probably true for its long-date style in the cultures we run under, but it is worth a check if the picker's Format is ever set to something custom. Asserting the whole label would bring back the coupling to one format that I'm trying to remove.

While I'm in this file I want to tidy the setup. StartHerd creates a second herd through AddHerd. That helper opens the Dir form by hand, fakes the folder dialog, queues a "No" answer and the typed name, clicks herdfilesbtn, and closes the form. This mostly repeats what MakeHerd already does to create the first herd. The simpler way is to queue the second herd's name in Inputs and call MakeHerd again, since "Add another Herd" takes the name typed. Then I can delete AddHerd. Before I rely on this, I need to confirm that MakeHerd, run a second time, answers the prompts in the order the second-herd path expects, and that it doesn't consume an Answers entry that AddHerd used to supply explicitly. If the dialog sequence differs on a second run, the queued input would land on the wrong prompt.

Two tag-panel tests repeat the same three steps: open the CLIA form on "tags", type 2024 into TagYearbox, and click Gettagsbtn. I'll move those steps into one helper built on OpenClia and use it in the tag-entry and duplicates tests. Their assertions stay as they are: the entered tag is saved to the calf, and duplicatelst shows "F21" when two 2024 calves share a number.

Beyond the relaxed end-date check, the tests should still confirm that the range from Feb 25 2024 to Dec 31 2025 lists exactly the two expected tags. That shows enddate still comes from the picker value and not from its text. The tests that call StartHerd with a second herd name should still pass, which confirms that reusing MakeHerd gives the same two-herd state. I'll also check whether any other test or form code reads Date1lbl or Date2lbl and expects the old format.